The unattended (silent) install path of the personal setup wizard still uses the old shared-library names for language setup, stored serial and reseller lookups, the progress form hookup and the client launch, so it no longer fits the reorganised utility libraries the rest of the wizard is moving to. After a silent run the installer should set up the server and the client, return 0, and start the installed client as an ordinary user rather than with the installer's raised rights. Unattended deployments depend on this path working without anyone at the machine.

In silent mode this entry point builds the language folder from `Constants.DeployableWizardResources` and passes it to `LanguageService.init`. It reads the stored serial with `Helper.GetSN` and the affiliate with `Helper.GetAffiliateGUID`. It hands `mgr.Install` to `FrmAuto` through `SetAsyncWorker` and runs the form until the install finishes. Then it starts `Client.WinApp.exe` through `ThreadProcess.RunProcess`, passing the client folder, the full path, null and 200. All of these come from `PELDEBEX.Library.CommonLibrary` or older helper names. The main wizard form is being moved to the renamed members, so this file has to follow or the two install paths will drift apart.

The launch is the one step that changes behaviour. The installer runs elevated, so a child process started with a plain process start probably inherits those rights. The client would then run as administrator for that first session. `ThreadProcess.RunProcessWithoutAdminPrivilege` in `PELDEBEX.Utils.Win32` takes only the executable path and the 200 value. I will swap the `CommonLibrary` import for that namespace rather than keep both. The old call also passed `clientPath` as what looks like a working directory. I still need to check which directory the new helper starts the process in, since the client may resolve files relative to it.

The rest is renaming. The language folder moves to `Constants.ResourceDir`, with `LanguageService.Initialize`. The lookups become `Helper.GetSerialNumber` and `Helper.GetResellerId`, and the form hookup becomes `FrmAuto.Attach`. The wizard form uses the same names, so the interactive and silent paths stay aligned. The empty-serial branch, the printer only being added when a licence check succeeds, and the client being launched even after a failed install all stay as they are. `return 0` also stays after the launch.

A test should drive the unattended entry end to end in a fake host folder. It should check that the exit code is 0 and that msiexec was asked to install SqlLocalDB, the server and the client into the company folder under Program Files. It should confirm that `InfoFlo.exe` and `PELDEBEXUpdater.exe` land in the server's `SetupKit` folder, and that the client actually started, which means the non-elevated launch found the right executable.